The CB2 designer wrapper's connection list does not line up with the wrapper's own abstract types. Its item accessor and Add end up tied to the designer library's connection and connection-type types instead of the wrapper's. The wrapper should build cleanly and behave like the other wrappers, so it can be covered by the new tests.

Today `using DesignerCB2;` sits inside the `...DesignerSdkWrapper.CB2` namespace. In C#, a using inside a namespace is checked before names from the enclosing namespaces, so `Connection` and `DsConnectionType` probably resolve to the designer's COM types rather than the wrapper's abstract ones. The indexer override and the `Type` property in the sibling connection adapter then no longer match their base declarations. I'll move the using to file level so the wrapper namespace's own types win. Once that's done, passing the wrapper's `Type` straight into `_obj.Add` is a type mismatch, so I cast it to `DesignerCB2.DsConnectionType`. The casts only hold if the two enums keep matching values, which I still need to check. The BO adapter gets the matching cast to `DesignerBO.DsConnectionType`, and the CB2 connection's `Type` getter casts back the other way.

The item accessor becomes an override of `get_Item(object index)`. That only compiles if the base class declares `get_Item` as an overridable method, which I need to confirm. The old `get` block leaves a bare inner brace block behind; it is harmless. Tests should check that adding a connection with a given type returns a connection reporting the same type, and that indexing still wraps `_obj[index]`.